The report-printing method on ICreatePrintReport is named CreateReportAsync, but it returns a plain bool and runs synchronously. The name misleads callers, for example the view model that sets IsBusy around the call, into thinking it is awaitable. It should be named to match what it actually does.

Today ICreatePrintReport declares CreateReportAsync, which returns bool and takes the report data plus a generator delegate that builds a FixedDocument and a saver delegate that turns it into a string. Nothing about it is asynchronous. There is no Task return, so the "Async" suffix breaks the usual .NET convention. The view model sets IsBusy to true, calls the method, then sets it back to false, and that only reads correctly because the call blocks. I could make the method truly async instead, but that is a larger behavioural change. The simplest fix that removes the confusion is to drop the suffix and call it CreateReport, keeping the signature identical.

The implementing printing class and the call in the extended window view model have to be renamed in step, or the build breaks. Any mocks or other implementers probably need the same update, and I still need to search for them. A test only needs to confirm that CreateReport is reachable through the interface and behaves as before.